In the ZenveVan Outlook add-in, picking a room from the ddlSubmitGaltenia gallery in the tab does nothing. The selected mail never gets filed. Users who can file to two or more rooms see the gallery in place of the single submit button, so they have no way to file mail from the tab.

In the ZenveVan ribbon designer, ddlSubmitGaltenia is set up with a name, an image and Visible = false. It has no Click handler attached. When the user has two or more rooms, the gallery replaces the single submit button. Choosing an item in it does nothing, because nothing handles the event. The drop-down version of submit already has a handler, ddlSubmit_Click, which probably reads the chosen room from the control that raises the event. Wiring the gallery's Click to that same handler reuses the filing path and avoids writing a second one. Whether ddlSubmit_Click casts its sender to a specific control type still needs a look, so that it works with a RibbonGallery.

The sample data has only one room, so the gallery stays hidden. The test therefore makes it visible, selects a mail, picks "Contracts" and checks that the status label reports "Filing e-mail 1 of 1: Invoice 3". Afterwards it hides the gallery again in a finally block so other tests are not affected.